The borehole summary reports the wrong bearing for the largest deviation. A point one north-negative and one east-positive comes out as -45°, but it is south-east and should be 135°. Summary files written with decimal commas must also be read correctly when the machine's culture uses a decimal point. Separately, the top view of a path keeps its axis at 0.2 after a far point (5000, 0) is added, so the new point falls off the plot. It should rescale; the test expects a maximum of 1000.

Today the test asserts -45 for MaxNorth -1 and MaxEast 1. That is what atan2(north, east) gives, so the reader probably passes the arguments in the wrong order. A compass bearing measured from north is atan2(east, north), which gives 135 for this case. I am changing the expectation to 135 and adding a second summary whose values use decimal commas. It checks TotalDepth 2.5, MaxAbs 1.414 and a direction of -135 for north -1 and east -1. That pins both the bearing formula in the south-west quadrant and culture-independent parsing. I round the direction to three places so the comparison of the three values holds. The reader's parsing probably needs an explicit format provider, or comma normalisation, rather than the current culture. I still need to check how it splits on ';' so that the commas do not clash with it.

In the top-view test, the axis maximum currently stays at 0.2 after the point at 5000. I now expect 1000. I need to confirm against the view's scaling code where that value comes from.

The tick setters in the axis now reject values that round to zero or below. That probably lets the rescale run without the label loop spinning forever.